The screen-capture source has confusing names. The field holding the VirtualDisplay is called `_display`, while a local `display` in the same class refers to the device's default display. The window manager is also looked up with the literal string "window" instead of the framework constant. This should be cleaned up so the code reads clearly and matches the naming tidy-up under way across the Android sources, without changing behaviour.

The capture setup gets the window manager through `_context.GetSystemService("window")`. It reads `windowManager.DefaultDisplay` into a local named `display` and pulls metrics from it. It then creates a VirtualDisplay from `_projection` and stores it in a field named `_display`. The stop path later waits, checks `_display != null`, releases it and clears it. Having `display` and `_display` side by side for two unrelated objects, the physical screen and the projection target, invites mistakes. So I'm renaming the field to `_virtualDisplay`, which says what it actually is.

I'm keeping the local `display` as it is, because it really is the default display. For the service lookup, `Context.WindowService` yields the same "window" key, so swapping the literal for the constant is a pure readability change and avoids typo-prone magic strings. Every reference to the field has to move together: its declaration, its assignment from `CreateVirtualDisplay`, and the null check, `Release()` and reset in teardown. Other references in the file still need a search so nothing still points at `_display`. The same naming cleanup is happening in the audio receiver classes, where constructor and `OnReceive` parameters get descriptive names. There is no behavioural change to test. A build plus a start/stop capture cycle, confirming the virtual display is still released, is enough.